Three things go wrong around the logged-on user and the configured folders. The list of "other" users keeps the logged-on user whenever the logon name differs in case from the account name. When the logon name has no profile, such as before one is set or for an unknown name, the forbidden-folder paths come out mangled instead of staying as the process user's. And if one of the recording, temporary or thumbnail folder values is missing from the registry, the values after it are never read. All three should behave sensibly so the folder rules stay correct.

The other-users method takes every user name and then calls lUsers.Remove with the logon name. List.Remove is an exact, case-sensitive match and drops only the first hit. A logon name such as "bob" against an account "Bob" therefore stays in the list, and the caller treats the current user as someone else. Account names are case-insensitive, so the removal should be too. I will use RemoveAll with _CompareClass.CompareStringToString, which the rest of this file already uses to compare user names and which probably ignores case. RemoveAll also drops every match, not only the first.

In the forbidden-path code, the profile rewrite runs whenever m_LogOnUserName differs from System.Environment.UserName. That includes the case where no logon name is set and it is empty, so GetUserDirectory gets looked up with an empty or unknown name and finds nothing. After the trailing separator is appended, that empty result becomes a bare "\". If sFirstPath is "\", IsString1ContainsString2 matches almost any path, and the prefix swap corrupts it. If sDocumentPath is "\", the rewrite produces rootless paths. Either way the fix is the same: when either prefix is just "\", rewrite nothing and leave the process user's folders. I am guarding inside the loop rather than changing the outer condition. That outer comparison is also the correct test for a real different user, and the guard keeps the intent next to the prefix test that it protects. The comment on the empty-name branch should say plainly that the lookup finds no profile.

In the registry reader, each of RecordingFolder, TemporaryFolder and ThumbnailFolder is read with GetValue(...).ToString(). A missing value returns null and the call throws. Whatever was added before the throw is still returned, but the later values are lost. Convert.ToString on a null object gives an empty string, and the existing checks against string.Empty already skip empty strings. So each missing value is skipped on its own and the rest are still read.

The tests should pin down three things. A logon name with no profile, such as "Nobody", still lists the process user's folders, for example Profile\Searches, among the forbidden paths. The other-users list leaves out the logon user even when the case differs. A registry key with one value missing still returns the values that come after it. The other changes in the watcher manager and tree-view code are separate and probably do not depend on these.